Weapons picked up in one scene are forgotten after the next scene loads, because a fresh weapon set is built every time the inventory asks for one. Found weapons should stay found for the whole launch, as project assets do in Unity, and reset only on a new launch.

Today `Weapons.All()` builds every weapon from scratch on each call: it makes the explosion, then the pistol with its tracer shot, and then the rest. Anything the game writes onto a weapon, such as whether it has been found, lives only on that one set of objects. When a new scene asks for the inventory again, it gets brand-new weapons, and that state is lost. In Unity these are project assets, made once and shared by every scene, so I'll build the list once, cache it in a static field, and reuse it. Each call will still return a new `List<Weapon>` over the same objects, so a caller can reorder or trim its copy without changing the shared order.

A cache that lives for the whole launch needs some way to be cleared. `GameHost` already resets the engine, the statics and `PlayerPrefs` before each run, so I'll add a `Weapons.Reset()` call there. I can't be sure `ResetStatics` would clear this private field on its own, so the explicit call is probably worth having. A test should cover three things: after a scene change, a weapon marked found is still found; two calls return different lists that hold the same weapon instances; and after `Reset()` the pistol is the only weapon found again.